There is no end-to-end check that replacing the working Seldatix database with an old version-1 copy, through the Save Copy of Database form, actually ends with a fully upgraded database. Today nothing verifies that the working database is moved to the desktop backup folder, that the user sees the expected messages, or that DBUpdater brings the copy all the way up to version 36. A regression anywhere in that path would go unnoticed until a customer restores an old backup. I want a test that walks this path as a user would and confirms the final version and data.

The form Torlelio.Seldatix.Forms.Export.SaveCopyOfDatabase has a txtSourceDatabasePath box and a btnReplaceDatabase button. As I understand the flow, pressing replace moves the working database into a "Seldatix Database Backup" folder on the desktop, copies the chosen file in its place, tells the user it succeeded, then asks them to click OK so DBUpdater.exe can update the schema. DBUpdater runs as its own process and is started relative to the current directory, so the test has to set Environment.CurrentDirectory to the base directory before clicking, then restore it and close the form in a finally block.

For the fixture I build a version-1 database from schema_base_v1.sql with TestDatabase.CreateFrom and copy it to a temp file. Then I create a normal working database and insert a 'Working' system row. That row is the marker: after the replace it must be gone, which proves the copy really took over and the old file was not just left in place. I delete any earlier backup file first, so its existence afterwards means something. The dialogs go through the existing Modal helper. The update prompt is an OK-style question, so I set Modal.YesNoAnswer to DialogResult.OK for the click and reset it to Yes afterwards so later tests are not affected. I expect three captured messages. I check that the first is the successful-replace message and the second is the DBUpdater prompt, by their starting text.

The hard part is that DBUpdater runs outside the test process. I poll tblDatabaseVersion for MAX(lDBVersionNumber) every half second for up to 120 seconds. The updater shows an error box because version 10 adds a column twice, and that box would block it. So on each pass I send Return to any window whose name starts with "DBWrapper" using xdotool, the way a user would dismiss it. This assumes an X display with xdotool available. I could mock the process instead, but that would skip the very upgrade scripts I want covered.

The assertions pin down the final version of 36 and the absence of the 'Working' row. The Query result may be null or hold DBNull while the file is being swapped, so I guard both cases before converting.